The scripted "set" command changes a Toggle's isOn or a Scrollbar's value even when that control is not interactable, so tests can do things a player never could. "set" should refuse non-interactable controls and say so, as clicking presumably does.

Right now "set" finds an active object in Host.Active by name that has a Toggle or a Scrollbar. If none is found it prints a message. Otherwise it parses p[2] with bool.Parse for a toggle or Numero for a scrollbar and assigns the result, ignoring the control's interactable flag. That hides bugs where the UI disables a control but a test still drives it. I'll add a check between the null check and the assignments. It takes interactable from the Toggle if there is one, and falls back to the Scrollbar otherwise. When it is false, it prints that p[1] "is not interactable" and skips the assignment. The lookup already guarantees one of the two components exists, so the fallback to the Scrollbar can't be null.

This probably breaks scripts that set a control right after an action that enables it. The MuerteTests sequence clicks halfSP and then sets returnSPCount at once. Presumably returnSPCount only becomes interactable after a frame, so I'll put "wait 0.1" between the two. A test should show that setting a disabled control leaves its value as it was.